In the display management code, the state-flag checks and the purpose codes passed to `OSChangeDisplaySetting` are bare numbers like 1, 3, 4, 6 and -1. Readers can't tell which state bit a check tests, or what operation a call requests, without looking elsewhere. Please make these calls self-describing so maintainers don't misread or mistype a magic number, with no change in behaviour.

In this file, two loops over display devices test `(Dev.StateFlags & 1) >= 1` with a comment saying "if the display is active". The 1 is the attached-to-desktop bit, so the comment and the literal only agree if you already know the Win32 flag values. The rotation path calls `demShare.OSChangeDisplaySetting(..., 6, false)`, and nothing at the call site says that 6 means a GDI rotation request. I'll replace the mask with `User32API.DISPLAY_DEVICE_ATTACHED_TO_DESKTOP` and the 6 with `(int)PurposeCode.GDI_ROTATION`. The cast keeps the existing int parameter of `OSChangeDisplaySetting`, so its signature and every other caller stay as they are. Changing the parameter to take the enum directly would be a larger change.

Both the constant and the enum member need to exist with exactly the old values: 1 for the flag and 6 for rotation. That needs a check where they are defined. In other files the same cleanup covers detach (4), attach (3) and the -1 passed to `EnumDisplaySettings`, so the names stay consistent across the code. A test should confirm that the numeric values are unchanged and that the rotation request still reaches `OSChangeDisplaySetting` with 6.